The DAQmx conversion code that remaps terminal positions onto a new method call is full of casts that do nothing. Every lookup takes the terminal found at a hotspot, casts it to `Terminal` through a `using` alias at the top of the file, and only then reads `TerminalIdentifier`. The alias and casts add noise to already dense mapping code and make the lines harder to compare across converters. I want these lookups to read the identifier straight from the found terminal, with no alias. The mappings that result must stay exactly the same.

Each converter's `ConfigureMethodCallAsync` builds a list of sixteen null strings and fills it the same way. It takes `base.MethodCall`, searches `methodCall.Terminals` with `FirstOrDefault` for the `WireableTerminal` whose `Hotspot` equals a given `SMPoint`, and casts that result to `Terminal`. `Terminal` is aliased to `NationalInstruments.SourceModel.Terminal` by a `using` line. It then reads `TerminalIdentifier` and stores it at the index `DAQmxConversionHelpers.GetTerminalIndex` returns for a position that is sometimes different. This file has five such blocks. Sibling converters repeat the pattern, one with `as Terminal` and one spelling the full namespace and also writing `MethodCall as NationalInstruments.SourceModel.MethodCall`.

The cast is not needed because `TerminalIdentifier` can probably be read through the `WireableTerminal` element type that `FirstOrDefault` returns. A compile will confirm that before I rely on it. The alias only serves the cast, so once no lookup casts, the alias line has no users and I remove it too. I cannot tell why the cast was written this way. It adds a type name the code does not use and hides the part of each line that matters, which is the hotspot pair.

I do not want to pull the lookup into a helper or a table of point pairs here, even though the repetition invites it. The pairing of a found hotspot with a target slot differs between converters in ways the comments point out: (0,15) fills the slot for (0,45), (50,15) fills the slot for (50,45), and (50,25) fills the slot for (50,15). In another converter the left-side terminals shift up one row. Keeping the statements one per line and only dropping the cast leaves those pairings easy to check against the comments. A larger restructure would add risk to a change meant to be mechanical. The hotspot points, the target indices and the order of assignments all stay as they are.

On edge cases, with a direct cast, a found terminal that is not a `Terminal` would throw an invalid cast. With `as`, it would become null. Once the cast is gone, both paths simply read the property, so any difference between the converters on this point goes away. When no terminal matches a hotspot, `FirstOrDefault` still returns null and reading `TerminalIdentifier` still throws, as the existing comments say. That is unchanged by this work. The comments in this file describe that null case without mentioning a cast, so they stay accurate. Some sibling files have comments that say "the cast yields null" or "cast-then-TerminalIdentifier". Those need a look, and I should reword them so they do not describe code that no longer exists.

Other changes go with this. Every converter that uses the alias or the casts changes the same way, including the one using `as Terminal` and the one with the fully qualified cast and the redundant `MethodCall` cast. After the edit, each of those files needs a search to confirm nothing else still refers to the alias before I delete its `using` line.

A test should pin down that the persisted mapping is identical for each converter. Using a method call with terminals at the expected hotspots, the list passed to `PersistedNameTerminalMapper` should hold the same identifiers at the same indices as before, with the cross-position slots checked explicitly. A build of the whole conversion project also matters, since the only real risk is that some call site does need the more specific type.